Building SQL format arguments goes through an ObjectArrayFactory.CreateArray helper, which hides a trivial array allocation behind an indirection. The query-building code should allocate its argument arrays directly, with unchanged sizes and contents, so it reads plainly and is easier to follow and maintain.

In this file, two query builders get their object[] from ObjectArrayFactory.CreateArray(IntConstants.Get(n)). They then fill each slot by index and pass the array as format values. One feeds the back.BrandID/begindate/enddate query, the other the paged query built from stringBuilder, commandText and strWhere1. The helper probably just allocates an array of that length. I want to confirm that before swapping it out, because if it pre-filled slots or did anything else, a plain new object[...] would change behaviour. With that confirmed, an inline new object[IntConstants.Get(n)] keeps the same length and leaves the slots null until assignment, so the SQL text produced stays identical.

The same swap applies across the PhoneInterface and WEBEditionName data classes. That includes places passing the array straight to string.Format, where every slot stays null. One file also calls dbContext.Dispose() directly instead of going through a holder. Once no callers remain, the factory might be removable, but that needs a check. A test should pin that each generated SQL string matches the output before the change for fixed inputs.